Three small bugs in our editor utility helpers need fixing. First, renaming an asset to a name that differs only in letter case, or to its own current name, is treated as a conflict with an existing file. With conflict deletion on, this can remove the very asset being renamed. Second, removing a scripting define symbol also strips matching text out of longer symbols, and it misbehaves when the symbol contains regex characters. Third, platform detection from defines wrongly treats version-style defines beginning with a digit as platform names. All three should behave as users expect.

In the rename helper, the target path is built as filePath + "/" + newFileOnly + ext and checked with File.Exists. On a case-insensitive file system, a case-only rename, or a rename to the same name, finds the old file itself. That is treated as a conflict, and when deleteConflicts is set the code goes on to delete through AssetDatabase, which takes away the asset we are renaming. I'll compare the new path against oldFilePath after normalising backslashes to forward slashes, using OrdinalIgnoreCase, and only treat the file as a conflict when the paths differ. Ignoring case is right here because that is exactly the case-only rename. I should still check that the rest of the rename handles a same-path call cleanly.

Symbol removal currently builds the pattern "[;]*" + symbol, with the symbol unescaped and unanchored. So removing "B" from "A;BB;C" damages "BB", and a symbol containing regex metacharacters changes the pattern. I'll escape it with Regex.Escape and anchor it as (^|;)\s*symbol\s*(?=;|$), so only a whole entry goes, along with the separator before it. One edge case remains: when the symbol is the first entry, the following semicolon is left as a leading ";". A test should cover first, middle and last positions, a symbol that is a prefix of another, and a symbol containing a dot.

In the platform fallback, Enum.Parse accepts numeric strings, so a suffix like a version number maps to an arbitrary Platform value. I'll skip any suffix whose first character is a digit before trying the parse. This assumes s is non-empty at that point, which needs a look. Tests should check that a digit-leading suffix returns no platform, while a valid name still parses case-insensitively.